Calling RecalcPaymentDeadlines with the adjust-for-GS-due-date flag before the optional TypeJur does nothing at all: the deadlines are left untouched. Callers using that form should get the same recalculation as the other form, so payment deadlines stay current.

This RecalcPaymentDeadlines overload takes payrollViewer, deadlines, desiredTimeZone and adjustForGSDueDate, then an optional onlyRefreshThisTJ and forceRefreshAll. Its body is empty, so every caller that picks it silently gets no recalculation. There is probably a sibling overload that takes the same values with onlyRefreshThisTJ, forceRefreshAll and adjustForGSDueDate in that order and does the real work. I would rather forward to it, reordering the arguments, than copy its logic here, so there is one implementation to maintain.

The risk is overload resolution. onlyRefreshThisTJ is typed TypeJur, even when it is null, so passing it fourth should bind to the TypeJur-fourth overload and not back to this one. That still needs checking, because a self-call would recurse forever. A test should call this form and confirm it returns. It should also confirm that deadlines are actually recalculated and that adjustForGSDueDate, forceRefreshAll and a single TypeJur filter each reach the real implementation unchanged.